The class summaries in the Project.Controls wizards and related classes are full of development history, such as "written for issue 20" and "no file of the first commit holds it". The summaries should describe only what each class does and who opens it, so they stay true as the code base grows.

The summary of the new 2D drawing wizard says it was written for issue 20 and that no file of the first commit holds WizNewNailboard and WizNewCableDrawing. That is a note about how the code came to be. It says nothing about the class, and it goes stale as soon as the history moves on. The part worth keeping is that CtrlStructure opens these wizards and that they are built like 021's WizNewDesigner family. The rest of the summary, covering name, sources, electrical configuration, template and the open flag, already describes behaviour.

I cut only the history clauses and keep the wording about CtrlStructure and the WizNewDesigner family. I make the same trim in the report wizard, the tree grid layout and DocProject's options page, and the other summaries probably need a look for the same phrasing. This touches only comments, so nothing about behaviour needs a test. A build confirms the XML docs are still well formed.